The spherify morph used by the neutrophil and bacteria blobs comes out lopsided. Vertices are clamped by their distance from the mesh origin rather than from the shape's center, and callers pass in a world position that isn't used. The morph should be centered on the mesh itself.

Inside `MorphMeshGenerator.Spherify`, the loop computes `center - tv[i]` into `vertices[i]` and then overwrites it with `tv[i].normalized` scaled by its clamped magnitude. As a result, `center` has no effect and every vertex is clamped relative to the mesh origin. A mesh whose origin is not at its geometric middle therefore spherifies off-center.

The position that callers supply is also suspect. `NeutrophilExplode` passes `transform.position`, a world-space point, against a copy scaled by 0.01 in local space. `Bacteria` does the same with `this.transform.position`, yet the blend shape it builds lives on a shared mesh used by many bacteria. A per-instance world position makes no sense for local-space vertex deltas.

My plan is to clamp each vertex's distance from `center` while keeping its direction from it, and then add the result back from `center`. I will drop the position parameter so that `center` comes from the mesh, probably from its bounds. Both call sites must lose that argument.

A test should use a mesh offset from its origin. It should check that each vertex's direction from the center is preserved and that its distance is clamped into the configured range.